Nothing in the tests covers how a gamepad stick drives the 3-D main menu, so that behaviour could break without anyone noticing. We want a test that pins it down. A single push should step to the neighbouring item and turn the camera to face it. A held stick should step again only once per repeat interval of half a second, and should stop at the end of the row. Moving the mouse should bring back the mouse cursor. Pad players rely on this to get around the menu.

Only the test suite changes here. I am documenting the stick navigation the menu is meant to have, not changing it. The menu hangs off `MainMenuController.TheMainMenuController`. Its items are `MainMenuNavTarget` children, each with a `LocalEulerTarget`. So "facing an item" can be measured as the angle between the camera's local rotation and that target's Euler rotation, with a tolerance of under half a degree once the camera has had time to settle. The row's state shows up in components I can read. The play screen's `textureAnimator` runs at 3 fps when selected and 0 otherwise. The options lamp's `SimpleFlicker` is enabled only when the lamp is focused. The `MouseCursor` object is hidden while the pad is in charge.

The test loads the first scene and runs 400 frames so the menu is idle. It then pushes "Horizontal" to 0.7 for one frame and releases it. After 40 frames the cursor should be hidden, the camera should face "DOSComputer", and the screen should be dark. Next it holds the stick at -0.7. The step back onto the play screen must happen on the first frame, so fps becomes 3 immediately. The repeat is the subtle part. At 0.4 s the lamp must still be off, and by 0.6 s it must be on with the screen dark again. These two checkpoints bracket the half-second interval without depending on exact frame timing. Holding for another second checks the edge case: the lamp has no left neighbour, so focus stays on it and the camera faces "OptionsLamp".

Finally I release the stick and set "Mouse X" for one frame, and the cursor should reappear. This needs the test input shim to support `SetAxis` for these axis names. I still need to check that it does.